The meeting-minutes window saves the loaded minutes to a fixed file at the root of drive C and then opens it. That path is Windows-only and may not be writable, so the button quietly does nothing. It should write the file beside the program and hand it to the system opener. There should also be a test proving the file's contents and that it gets opened.

Today jalasat's button calls RichTextBox1.SaveFile with "c:\11.rtf" and then Process.Start on the same path, all inside a Try with an empty Catch. Any failure, such as no C drive or no write access, is swallowed. I'll move the file to My.Application.Info.DirectoryPath. That matches how the help item already finds learning.pdf beside the program, and it's a folder we know we ship into. A temp folder was the other option, but keeping the file beside the program stays closest to the current "overwrite the same file every time" behaviour. The empty Catch stays as it is.

To test it, I need the same fake xdg-open trick the help-item test in MainTests uses inline: a script put first on PATH that records its argument, plus polling for up to 100 tries of 100 ms. Rather than copy it, I'll move it into a shared Opened helper in TestEnv. It takes an action, returns the recorded argument or Nothing, and restores PATH in a Finally. The help test then becomes three lines. The new jalasat test loads a row, deletes any stale 11.rtf, and asserts that the opener got exactly that path. It also checks that the file starts with "{\rtf" and that reloading it gives back both lines of the minutes.